Talk groups from the TalkTeam table need to play their talks in order, the same way the talks after a choice do. When a group has two options configured, the choice should appear once the talks finish. Unlike post-choice talks, the talks before a battle should have a skip button so players can get past them quickly.

Today `Selection` builds its talk list and its two option ids from a choose-table row. It always starts each talk with `mCurTalk.Run(false)`, so no skip button ever shows. Its fields `selection1ID` and `selection2ID` are private, and the only way to build one goes through the choose row. A talk group behaves almost the same: play talks one after another, then maybe offer two choices. I'd rather subclass `Selection` than copy its talk-advancing and selection logic. To make that work, the subclass needs a protected parameterless constructor, so it can fill talks and options from its own table row. It also needs the two selection ids to be protected.

For skipping, I'm adding a protected `mCanSkip` flag that defaults to false. Both places that call `Run` will pass it along. That keeps ordinary post-choice talks exactly as they are today, and only the group sets the flag to true. A test should check two things: a normal `Selection` still runs talks without a skip button, and a group with `chose1desc` and `chose2desc` set shows the selection once its last talk finishes. The queueing in TalkMgr probably needs a look too.